The main form's code for saving settings and controlling playback relies on members whose names say nothing. Macros and OTR patterns expose their name, steps and pattern through methods called A(), B() and a(). The trackbar's frame position is set through B(), while elsewhere it goes through SetValue and GetValue. This makes the save loop and the stop/pause paths hard to read and easy to get wrong. Please give these members self-describing names and use one consistent way to read and write the trackbar frame. Saved settings and playback behaviour must not change.

Right now the settings-save routine loops over Macros. For each macro it writes "config/Renamer/Macros/MacroN/Name" from Macros[i].A() and each "Steps/StepK" entry from Macros[i].B()[k]. It then loops over OTRPatterns and writes "/Name" from A() and "/Pattern" from a(). Two members that differ only in letter case, A() and a(), return different things, which is a trap. In the playback handlers, the pause branch calls trbTrackbar.B(Video.GetCurrentFrame()) and the stop branch calls trbTrackbar.B(0). The cut-jumping code uses trbTrackbar.SetValue and GetValue for the same job, so the trackbar's position is reached three different ways.

I'll give the macro and pattern types plainly named accessors for name, steps and pattern. The trackbar's frame becomes a single read/write property, CurrentFrame, which I'm introducing now. I'm choosing a property over keeping SetValue/GetValue because the position is one piece of state, and every caller either assigns it or reads it. Having a setter method next to a getter method already let an extra alias like B() creep in. The frmTmdbResultChooser fields searchResult and correctSeries get the same treatment in the other partial of frmMain. The using StringLib directive in this file probably becomes unnecessary once these calls go. I still need to check that nothing else here resolves through it before I drop it.

The settings keys stay exactly the same: same paths, same 1-based numbering from Conversions.ToString(i + 1) and Convert.ToString(l + 1), and the same loop bounds of Count - 1. Existing settings.xml files therefore stay compatible. Assigning CurrentFrame must keep whatever side effects B() and SetValue had, such as raising the value-changed path that updates the video and labels. Otherwise pausing might set the trackbar without updating lblFrame. The stop path does call UpdateCurrentFrameLabel explicitly afterwards, but pause does not. Every caller of A(), a(), B(), SetValue and GetValue across the project has to move over at the same time, or the build breaks.

A test should save a couple of macros with several steps and a couple of OTR patterns, then check that the written keys and values match what was written before. It should also check that stopping puts the trackbar at frame 0, and that pausing leaves it on the video's current frame.